The group-printer loop in the GdHome view names its loop variable `gPrinter`, which is terse and unclear next to the outer `printer`. It should carry a descriptive name so readers can tell it is a member of a group. Rendered output must stay exactly the same.

The view's generated code walks `(printer as GroupPrinter).Printers` whenever the printer's Type string says "GROUP_PRINTER". For each member it writes `DisplayName` and `Type`. The loop variable is called `gPrinter`. The "g" prefix is ambiguous: it could mean group or GD, and GD is used elsewhere in this codebase. So I want to rename it to `groupedPrinter`, which says plainly that it is a member of the group. This fits the readability cleanup going on in the services, where `Models.` qualifiers are dropped and temporary variables are inlined.

The rename has to reach every use of the variable: the foreach declaration and both `Write` calls. Anything left behind would not compile. Behaviour does not change. The Type-driven cast can still give null for a mismatched printer, and members are still listed only one level deep; the existing comments already describe both. The `#line` mappings point at line 27 of GdHome.cshtml, so the Razor source probably needs the same rename, or regeneration will undo it. A rendering test should confirm that group members still appear with their display names and types.